The event manager has to open backend sessions from nothing more than a connection name. It wants one in the default access mode, or one in a mode it picks. Today the session factory only offers the full overload, which needs a time zone and several optional arguments, or an overload that copies an existing session. The event manager cannot simply ask for either kind of session.

At present, SessionFactory builds sessions in two ways. One copies an existing ISession, reusing its ConnectionName. The other is a long overload that takes a connection string, access mode, time zone and many optional values. The event manager only knows a connection name and sometimes an access mode. To go through the factory it would have to invent a time zone and pass placeholders. So I am adding two interface members and implementing them here. The name-only overload forwards to the Session constructor that takes just the name, which probably applies the default access mode. The overload with a name and an access mode forwards to the three-argument Session constructor and passes Nothing for the time zone.

That Nothing has to be cast with CType to TimeZoneId. Otherwise overload resolution among the Session constructors could be ambiguous. Leaving the time zone unset means the session falls back to the system default, and I note that in a doc comment. A test should check that each overload returns a session carrying the given connection name, and that the second one keeps the requested access mode.